The generated procedure wrappers in the ProjectCostDictionary assembly attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType member names that don't match the ones used elsewhere (Before/After). The wrappers should use the same before/after attach semantics as the rest of the dictionary so handlers register consistently and the assembly builds cleanly.

Right now this procedure wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events pass AttachType.InvokeBeforeOriginal and AttachType.InvokeAfterOriginal to AddEventHandler. Those member names just echo the event names. The other wrappers I'm touching use AttachType.Before and AttachType.After, including the new BudgetTransactionsExist function wrapper. Sibling files also still use odd values, Cancelable and Originalless, and I'm moving them to Before/After too. I'm mapping each event one-to-one, before to Before and after to After. That matches the doc comments: the before handler can adjust inoutParam15 ahead of the host procedure, and the after handler sees the record count it produced. The remove accessors stay as they are.

While I'm in this file I'm dropping the Container and ParameterList using-aliases, leaving the Table alias in place. Those two aliases look unused here, but I still need to confirm nothing in the file refers to them. The siblings also switch Invoke calls from InvokeOptions.Immediate to None, and this file probably needs the same check. A test should attach a handler to each event and assert ordering: the before handler runs ahead of the procedure and can change inoutParam15, and the after handler sees the produced count.